Generated pages break in three ways. A `{$GetArticleList(` tag at the very start of a template is never replaced. The flash image script is malformed when there are no rows. Column titles containing quotes or markup break the generated menu JavaScript. All three should produce correct output.

The tag loop in MakeHtml uses `IndexOf("{$GetArticleList(")` and continues only while the result is greater than zero. A template whose first characters are the tag returns 0, so the loop stops and the tag is left in the page. Checking `>= 0` covers that case, and not-found is still -1. In ShowFlashImg, newsUrl, newsTxt and newsLink start as empty strings. They are probably joined into a JS expression later, so an empty table would leave a bare assignment. Starting them as `''` gives valid empty string literals. I still need to check how the loop appends to them when there are rows.

The menu builder in another class writes column titles straight into single-quoted `mMenu` and `mMenuItem` arguments. A quote, backslash or newline in a title breaks the script. ScriptText already HTML-encodes and escapes for single-quoted JS, so I am widening it from private to internal and reusing it rather than writing a second escaper. Tests should cover a template that starts with the tag, an empty DataTable for ShowFlashImg, and a column title containing `'` and `\`.